The server code in this file still uses the old names for communication protocols and device types, for example the PLA-44 local and Kermit protocols and the PLA-44, PLA-34 and PLA-404 device types. Those names no longer agree with the shared enums the rest of the project now uses, so the server does not build. The file should use the current protocol and device-type names, with the same behaviour as before: the same devices get online workers, the same devices are kept out of SQL polling, and each device type loads its own FTP configuration.

This file filters devices by protocol and by device type in several places. The online PLA-44 workers are built only for devices whose `COMMinterface.PROTOCOL` is `tpLocalpla44` or `tpKermitpla44`. A `PLA.SQLworker` is created only when the first device in a group is not `tpKermitpla44`. The two device-table loops accept a row only when `USE_DEVICE` is set and the `TYPE_DEVICE` string equals `tdApla44`, `tdEpla34` or `tdEpla404` after `ToString()`. Within those loops, version checks decide which devices are skipped in the SQL worker: PLA-44 and PLA-404 below 1.0.30, PLA-34 below 1.0.10, or a device with a serial number. After that, a switch on `typeDev` picks `Pla44LoadFtpConfiguration`, `Pla34LoadFtpConfiguration` or `Pla404LoadFtpConfiguration`.

The problem is that the enums these names point to have been renamed. Other code already uses `TYPE_PROTOCOL.FTP` and `FTP_MGSLIV`, and device types such as `PLA44`, `PLA34`, `PLA404`, `ICR`, `GCR`, `FCR` and `PLA33`. The old members are gone, so every reference in this file has to move to the new ones. The mapping follows the old meaning: the local protocol becomes `FTP` and the Kermit one becomes `FTP_MGSLIV`. The SQL-worker guard must keep excluding the same second protocol, or those devices would start being polled twice.

I could add the old names back as aliases with the same values, but I don't want to. These enums are compared as strings: `rrDevice.TYPE_DEVICE == TYPE_DEVICE.PLA44.ToString()` here, and `Enum.Parse` plus table names built from the type string elsewhere. When several enum members share one value, `ToString()` does not reliably return a single name, so aliases could quietly break those comparisons and the table names. A plain rename keeps one name per value.

That string use is the main edge case. The strings stored in the device table have to match the new member names exactly, or devices will silently fail the `TYPE_DEVICE` comparison and drop out of both loops with no error. I still need to look at what the database and the dataset actually hold for `TYPE_DEVICE`, and whether existing installations need their rows migrated. The version limits, the serial-number test and the `KEYID_DTCOMM` versus -1 argument to the config loaders stay exactly as they are. There is one more thing to look into: in the new partial `Server` class, `Pla404LoadFtpConfiguration` currently throws `NotImplementedException`. So a PLA-404 that reaches the switch would hit an exception, and I need to check how the callers handle that.

Other files need the same treatment, and some are already done in step: the PLA SQL worker's FTP scan-interval check and its ICR, GCR and FCR cases, and the date-time listing switch that builds per-type table names. Any place I haven't touched that still uses an old member will show up as a compile error. Places that compare against literal strings will not, so I should search the project for the old names as text as well.

A test should check that the online-worker filter picks exactly the `FTP` and `FTP_MGSLIV` devices. It should check that a group led by an `FTP_MGSLIV` device gets no `SQLworker` while an `FTP` group does. It should check that rows typed "PLA44", "PLA34" and "PLA404" pass the device filter and reach the matching config loader. Finally, it should confirm that `ToString()` on each `TYPE_DEVICE` member returns the exact string stored in the database.